When a saved bill that mixes taxed and untaxed items is found again in VIEW mode and saved again, the per-line values before tax and the header's taxable total do not survive. Each line should keep its own stored taxable value, so that re-saving a found bill leaves its Taxable figures unchanged and the e-invoice stays correct.

When a bill is found, the code already reads the header's Taxable and then, in VIEW mode, the header's points customer, points discount and salesman so that re-saving keeps them. Nothing restores each body line's own value before tax. The Gross cell's Tag is probably what the save path uses for a line's taxable amount. On a found bill that Tag is probably empty or wrong, so the next save rebuilds line and header Taxable wrongly. This shows when an untaxed line sits next to a taxed one.

Inside the existing VIEW block I read IsNull(Taxable,0) from the _Body table for the VNo, ordered by ID, and set each PGrid row's Gross Tag from it before Summations("View"). Matching rows by position assumes the grid loads body rows in ID order. That still needs checking against the loader. I cap the loop at the smaller of the body row count and PGrid.RowCount so a mismatch cannot index past either. I also extend the comment to say the Taxable read earlier belongs to the header, not the lines. The test should find and re-save a bill with a 5% taxed oil line and an untaxed salt line, then assert the header Taxable of 120 and the oil line's 100 remain.